Registering this instance and its sites with NHIS does not work when the database connection string is in PostgreSQL form (Host=, Database=, Username=). The instance identity is then built from missing values. Also, when a cluster has no registration, reading the current cluster's registration should cleanly report none. Registration should work the same as it does with SQL Server connection strings.

Today GetCurrentClusterRegistration selects the cluster rows for authentication.CurrentClusterID, projects them to HIFIS_Registration and takes the first. It does not check whether a row has a registration at all. That probably works under the current provider. Against the other database it is less certain how a null navigation projects, and a row with no registration could come first. Filtering on RegistrationID != null in the same query states the intent directly. The existing null check still returns null when the cluster truly has no registration.

The instance-identity code splits the HIFISEntities connection string on ';' and looks for parts containing "data source", "initial catalog" and "user id". Npgsql-style strings use Host=, Database= and Username=, so none of those match. I would rather accept both spellings in each lookup than rewrite the parsing, so existing SQL Server strings give exactly the same result as before. The match is case-sensitive StartsWith, which fits how our strings are written. The existing "defualtuser" fallback for a missing user stays.

A test should pin down two things. First, registration inserts when none exists and is then found by GetCurrentClusterRegistration. Second, the NHIS handshake and instance calls succeed under the PostgreSQL connection string.